The rotate game mode is referred to in several inconsistent ways. Some code checks `GameMode.Rotate`, the block trays attach rotate buttons when the mode is `Normal`, and the hex controller compares against a different enum by integer value. Everything should agree on one rotate mode, so that rotate best scores, tracking and rotate buttons all follow the mode the player actually picked.

In this class, the two best-score lookups (square and hex) map `GameController.GameMode.Rotate` to `bestScoredRotate` and `bestScoredRotateHex`. Other code does not agree on that mode. `GameControllerHex` casts `gameMode` and `GameMode.RotateVariant` to int because they belong to different enums, and those checks only hold if the two enums keep matching values. `BlockList` and `BlockListHex` add and remove rotate buttons when the mode is `Normal`, which looks wrong for a rotate-only feature. I'd rather settle on a single `GameController.GameMode.CanRotate` member than keep the int-cast bridge, because direct enum comparisons are checked by the compiler and can't drift.

That means every reference to the rotate mode has to move over. Here that is the two lookups. Elsewhere it is `FirebaseTracker`, which still reports "rotate", the trays, and the hex controller's progress, best-score, leaderboard and hint branches. The Hard and Bomb branches stay as they are. I still need to check whether the mode is saved anywhere as an int, because renaming is harmless but changing the numeric value could remap old saves. A test should pin down that `CanRotate` returns `bestScoredRotate` for square and `bestScoredRotateHex` for hex, and that Hard and Bomb results don't change.